The particle action tests have two gaps. First, nothing checks what happens when a pause with revert-on-stop is applied to a particle system that was never playing. Leaving the state should put that system back the way it was, which means still not alive, and not started by the restore. Second, the simulate check asserts an exact particle count after one second and never lets any particle reach the end of its lifetime. So it cannot tell whether simulating forward actually lets particles die. Both behaviours should be pinned down in the existing tests.

The first test builds a "Fire" machine with Idle, Burn, Hold and Out states. Burn plays "Sparks", Hold pauses them with revertOnStop, and Out stops them. It then checks the alive, paused and emitting conditions as the machine moves through the states. Every system the test touches has been played before it is paused. That means the revert path is only exercised where "not paused" and "playing" amount to the same thing. The case I worry about is a revert that brings a system back by playing it. On a system that was never lit, that would start it from nothing when the state is left, which is the opposite of restoring its earlier state.

To cover this I add a second system, "Torch", which nothing ever plays. I put a pause action for it on the Hold state object, which is the parent of the existing Sparks pause action, and set it to pause with revertOnStop. When the machine moves on to Out, the Torch pause reverts. At the point where Sparks are asserted to be alive but neither paused nor emitting, I also assert that the torch is not alive. I check it directly with torch.IsAlive() and not through a condition, because no condition is wired to it by name in this test. If the revert brings the torch to life, the assert catches it. I have not yet checked how the pause action records and restores the prior state, so that still needs a look. The test states the outcome either way.

The second test, in the "Fx" machine's Burst state, simulates "Smoke" and expects exactly 10 particles. With a one-second simulation and the default lifetime, no particle ever dies, so the count only shows how many were emitted. I set smoke.startLifetime to 1 and simulate for 1.5 seconds. Particles born in the first half second should be gone, and only those from the last second remain. From the old exact value of 10 over one second, that should again come to about ten.

I assert a range of 9 to 11 and not an exact count. The emission boundary at the half-second mark can land either side depending on how simulation steps, and I don't want the test to hinge on that rounding. A count near 15 would mean lifetimes were ignored, and that falls well outside the range. The smoke.isPaused check after simulating stays as it is, and so do the later Copy and Wipe steps. Those copy particles from Sparks into Smoke, so the new lifetime on Smoke does not affect what they check.

Taken together, the tests pin down two things. A pause revert leaves an unplayed system dead. Simulating forward ages particles out by their lifetime. They sit alongside the revert-on-stop checks for the sound and colour actions, where the reverted value is expected to be held until the state is left and then restored.